The ProceduralTerrain3D_2 terrain only works properly when it is square. If meshWidth is larger than meshLength, setting up the height grid indexes past the end of each row. If the grid is longer than it is wide, the texture coordinates do not reach the far edge. Non-square grids should build correctly and map the texture 0 to 1 along both axes.

In Start, each row of pointArray is allocated with meshLength entries, but the inner zeroing loop runs to meshWidth. When the grid is longer than it is wide, this only leaves entries at their default zero, which is harmless. When it is wider than it is long, it writes past the end of the row. The UV loop has the same mix-up. Both axes run to ArrayName.Length, which the old comment says is meshWidth, and both use one uvStep from that length. A long grid therefore only gets UVs on its first meshWidth rows, with y reaching 1 on row meshWidth − 1 and the rows beyond left at zero. A wide grid probably indexes meshUVs past its end. The fix is to bound the inner loops by meshLength and give the length axis its own step, 1 / (meshLength − 1). I am not simply swapping in one shared length, because the two axes really differ. The vertices already treat length separately, so the UVs should match.

The doc comment and the UV comment need updating to describe the corrected behaviour. A test should build the default long grid and check that its last UV is (1, 1). It should also build a 30×10 wide grid and check that it completes with 300 vertices.